When a level manager creates a spawner, the spawner's Awake has already spawned its object before the manager registers its success callback. The callback therefore never hears about that first spawn. The manager should be told about the object even when it registers late.

Today Awake instantiates the prefab at the spawner's position and rotation, hands it to the derived class, and then calls m_onSpawnSuccess if one is set. SetSpawnSuccessDelegate only stores the delegate. The level manager probably sets it right after it creates the spawner, and by then Awake has finished. So the callback is still null when the spawn happens, and the manager never learns about the object. The manager could call the delegate from Start, or the spawn could be moved out of Awake. Both of those change the timing for every derived spawner. Remembering the spawned object and firing the delegate as soon as it is set is local and keeps Awake as it is.

I keep a reference in m_spawnedGO right after Instantiate. SetSpawnSuccessDelegate then calls the new delegate with it if both are non-null. If the prefab is null, nothing was spawned and nothing fires. If the delegate is set before Awake, the existing path should still call it once. Setting the delegate again would call it again, and the object may have been destroyed by then. I still need to look at how the manager handles that. A test should check that a delegate set after the spawn receives the object exactly once.